On the main menu, the line-chaser button does not ease straight back to its resting angle after being tilted. Some of its rotation wraps past 360, so the button spins nearly a full turn the long way round instead of undoing the small tilt. It should return by the shortest path so the menu looks right.

Right now Menu reads lineChaserButton.transform.localEulerAngles each frame and moves each axis toward lineChaserButtonDefaultAngles by a fraction set by animateSpeed (0.15). Unity returns those angles wrapped to [0, 360). A tilt of a few tens of degrees below zero comes back as something near 360. The plain subtraction then treats the gap as roughly 300-odd degrees and eases the button most of a full turn to reach the default, which looks wrong. The existing comment already notes this long-way-round problem.

The fix is to replace the raw subtraction with Mathf.DeltaAngle(current, target), which gives the signed shortest difference in [-180, 180]. The same easing factor still applies. Writing the result back is fine even if it leaves [0, 360), because Unity normalises the angles when it reads them back next frame. Normalising the stored default angles would not help, since the wrap happens on the value read each frame.

A test should load the menu, wait partway through the ease, and check the z angle as a signed DeltaAngle from 0. It should still be on the original tilt side, between -50 and -1, rather than having swung the other way.